The layer helper has a private setter whose name is misspelled ("Aniamtion") and carries a redundant "tk2d" prefix. That makes it hard to read and hard to search for. Its name should be spelled correctly and follow the same pattern as its sibling setters, with no change in behavior.

In tk2dLayerHelper, the static method Settk2dDTIntegrationNativeAniamtion takes a Transform, gets its tk2dDynamicTextIntegrationNativeAnimation component, and shifts textLayer up or down by addLayer depending on isPlus. It sits in the m_setLayerDelegate array between SetSprite and SetSpriteIntegrationNativeAnimation. The name misspells "Animation" and repeats "tk2d", which its neighbours don't do. Anyone grepping for "Animation" misses it. I'll rename it to SetDTIntegrationNativeAnimation, which matches SetDT and SetSpriteIntegrationNativeAnimation.

The method is private, and here it is only referenced by name in the delegate array, so I update that entry too. Its position in the array must stay the same, because callers probably index the array in parallel with a matching IsComponent list. tk2dLayerAnalysis has the same misspelled setter, and I rename it the same way to keep the two files consistent. Behavior should not change, so the check is simply that everything still compiles and layer shifting on dynamic-text animations works as before.